When the server refuses a post written offline, or refuses the deletion of a post, the feed should not lose that change. A post the server rejects should stay pending and be sent again on the next visit. A post deleted locally should stay hidden until the server actually removes it. Without this, offline work is silently lost or deleted posts reappear.

The existing feed test covers the offline path only. Posts and comments written while the fake provider is Offline show up locally. On the next online visit they reach the server exactly once, and Sent records "written offline". What it does not cover is a server that is reachable but rejects the write. The fake social provider can only fail every call through Offline, so I need a separate switch, RefuseWrites. It makes CreatePost and DeletePost throw an HttpRequestException while reads still succeed, which models a server that answers but refuses.

The test should check two things. First, a visit during which CreatePost fails must not drop the pending post. The next visit must deliver it, Sent must hold a single "written offline", and no error is raised to Interaction. Second, a deletion that the server refuses should leave the post hidden on reopen. After writes are allowed again, the next open should finish the deletion on the server. The view model's retry handling probably needs a look so that a failed send or delete keeps its pending entry instead of discarding it.